The segmented numeric field control has three input problems. Keys it does not handle itself are swallowed instead of reaching the form's normal command handling, so shortcuts stop working while it has focus. Typing a digit over selected text does not replace the selection the way an ordinary text box does. And when a segment's saved text is null and its value is 0, that null is reused as the segment text instead of the plain number. All three make the control behave unlike a standard edit box.

In ProcessCmdKey, every key that falls through to the final else branch gets a plain false. That keeps the framework from doing its usual command-key processing, so menu shortcuts and other accelerators never fire while the control has focus. I will hand those keys to base.ProcessCmdKey. Because the method tracks a controlDown flag of its own, I add Keys.Control to keyData when that flag is set, so the base sees the same modifier state the user pressed.

HandleKeyPress counts the digits in each segment and inserts the typed character, but it never looks at the selection. With a range selected, the digit lands next to the old text instead of replacing it. The simplest fix that reuses existing behaviour is to send a Delete through HandleKeyDown first when the key is a digit and GetSelectionLength() is above zero. After that the digit counts are taken, so they reflect the text after the deletion. Non-digit keys keep their current path. I still need to check that the Delete path in HandleKeyDown clears a multi-segment selection and leaves the caret where the digit should go.

When the text is rebuilt, each segment compares its number with System.Convert.ToByte of the saved text. The comment claims a null text fails to parse, but Convert.ToByte returns 0 for a null string. So a segment whose value is 0 matches, and PadField is handed null. I add a null check next to each of the four equality comparisons and correct the comment. Tests should cover a zero segment with null saved text, a digit typed over a selection, and an unhandled Ctrl shortcut reaching the form.